The program has no way to list the users of a site on the IGCP platform. IGCP returns each user with snake_case JSON fields such as real_name and site_id. We need a value type that reads these users correctly, so the program can fetch a site's users and turn them into its own users.

The VO file holds plain view objects. I can't see any model in it for a user as IGCP sends one. The new IGCPApi client will call the IGCP site users endpoint and deserialize the reply as a list of these users. It then maps each one to UserInfo in ChangeSiteUserList: Id becomes UserId, Account becomes UserName, RealName becomes Name, Mobile becomes Phone, and SiteId becomes TenantId. IGCP uses snake_case names like real_name and site_id, so relying on default name matching would leave RealName and SiteId empty. I'll put a JsonProperty on every property instead of changing serializer settings globally. That keeps the mapping local to this type. This needs a Newtonsoft.Json using in the file.

I'll keep every field a string, ids included, because IGCP probably sends them as strings. The class can sit in a second namespace block of the same namespace, next to the other VOs. A test should pin the deserialization: a sample IGCP payload with real_name and site_id must fill RealName and SiteId. It should then check that ChangeSiteUserList carries those values into Name and TenantId.